Audio capture misbehaves when recordings are started one after another. A previous capture is not fully released: its temp file writer can stay open, and when the old capture reports that it has stopped, it can close the writer of the recording that just started. Sound card (loopback) captures are never cleaned up when a new recording begins, and they are not released after they stop. Loopback audio whose channel count is not two can also come out garbled. Each recording should start clean, release its device and file, and save audio in the format it was captured in.

Before a new recording starts, the code stops and disposes `waveIn`, but it leaves `waveIn_RecordingStopped` hooked up and never closes `writer`. Because the stop handler works on the shared fields, a late stop event from the old capture can close the new `writer`, and the old file stays open. The loopback branch only assigns `SoundCardIn`, so `waveIn` is still null there and the startup cleanup never reaches a running loopback capture. In the stop handler, `SoundCardIn` is set to null without being disposed.

I plan to unhook the stop handler before calling `StopRecording`, then dispose the old `writer` inside the same try block where the swallowed errors already are. I will assign the loopback capture to both `waveIn` and `SoundCardIn` so that one cleanup path covers both kinds of capture. In the stop handler I will dispose `SoundCardIn` before clearing it. Its capture thread has already ended by the time that event is raised, so Dispose should not block. Setting `waveIn` to null on its own would not free the device, which is why the explicit disposal is needed.

The channel check in `waveIn_DataAvailable` reads `recordingFormat.Channels == 2`, and any other count goes down the branch that builds `newBuffer`. The writer is created with the capture's own format, though, so rebuilding the buffer produces data that no longer matches the file header. I will treat every buffer as one to write unchanged. I still need to confirm that the microphone path also creates its writer with the capture's format. A test should cover two recordings started back to back, so the second file is complete and the first is unlocked. It should also check that a loopback capture whose channel count is not two plays back correctly.